The metadata insert routine always reports failure, even when every document is recorded, so callers cannot tell success from failure. Also, opening a brand-new SQLite database leaves it without tables until a later connection. Both should behave correctly the first time.

The method that loops over document items and calls InsertIntoDDSMetadata starts bRetValue as false and never sets it to true. It returns false whether all inserts went through or one threw. I will set it to true right after the loop, still inside the try. That way a full run reports true, and an exception that stops the loop partway skips the assignment and still reports false. Earlier inserts stay in place, as the existing comment says. A test should check true for a clean batch and false when one item throws.

For the connection method, fnGetSqliteFilePath creates tables only when the file already exists. Open then creates a new, empty file. The table setup probably needs to run after Open, or also for fresh files, and that helper still needs a look. A test should open a missing path and find the tables present on that same connection.